Analysis crashes with a NullReferenceException when an assay's classifier has no NTC centre at all, as opposed to an empty one. This happens both in the NTC lookup step and in the refinement step. Such an assay should be handled like one with zero NTC points: it stays invalid or gets no refinement, and the run completes.

In the first spot, the code fetches the classifier with GetClassifierByInletIndex and guards only against the classifier being null. It then reads assayClassifier.NTC.numPoints right away. In the refinement block further down, it reads assayClassifier.NTC.numPoints with no guard at all before averaging ntcSumA1 and ntcSumA2. If a classifier exists but its NTC object was never created, both reads dereference null. The comment already says an empty classifier should leave the assay invalid, so a missing NTC should take that same path.

I'll add an NTC != null check ahead of numPoints in both conditions and rely on short-circuit evaluation. I could instead make sure NTC is always built, but I can't confirm every builder or deserializer does that, so guarding at the points of use is more robust. The check that sets doMethodB elsewhere needs the same treatment, where a null NTC counts as zero points. A test should give a classifier whose NTC is null and check two things: no exception is thrown, and the outcome matches the numPoints == 0 case.